When the dashboard has a single product, its ring has its size written as a literal number, while the stroke thickness and placement come from the ring radii. If the radii change, the full ring no longer lines up with the arcs drawn for several products. The size should follow the same radii.

In DashboardView, the single-product case draws one Ellipse as a thick stroke centred on the mid radius. Its StrokeThickness is already RExt - RInt, and Canvas.SetLeft already places it at Cx - (RExt + RInt) / 2. Width and Height, though, are the literal 150. According to the comment, that happens to equal RExt + RInt today. If either radius is tuned, the diameter stays at 150 while the offset and thickness move. The stroke would then no longer span RInt to RExt, and it would drift off centre from the multi-product arcs.

The fix is to express Width and Height as RExt + RInt, the same expression the placement uses. Keeping 150 and updating it by hand would invite the same mismatch again. With the current values the rendering is unchanged.

A useful check is that the ellipse's diameter equals twice the offset from Cx. Also check that its stroke covers radii RInt to RExt for any pair of radius values.